The query views (QueryDeal, and likewise QueryOrder, QueryHisDeal, QueryHisOrder and QueryHisArbitrageOrder) each keep their own hand-written copy of the markup-loading plumbing. That means named-element fields, an InitializeComponent method and an IComponentConnector.Connect switch keyed on numeric connection ids. These copies duplicate what the XAML build should own. They break quietly whenever an element is added or reordered in the markup, and they clash with the normal partial-class pairing. I want each view to rely on its .xaml file for named elements and event wiring, with the same runtime behaviour.

Today QueryDeal is a plain class implementing IComponentConnector. It declares internal fields dgBuy, pagBuy, dgSell and pagSell. Its InitializeComponent returns early once a private _contentLoaded flag is set. Otherwise it sets the flag and calls Application.LoadComponent with a relative Uri taken from a string-table lookup. The loader then calls Connect with ids 1 to 5. Id 1 hooks Loaded to QueryDeal_Loaded. Ids 2 and 4 assign the grids. Ids 3 and 5 assign the pagers and subscribe their RefreshButtonClick and PageIndexChanged events to the PagBuy_ and PagSell_ handlers. Any other id just sets _contentLoaded.

The trouble is that this wiring depends entirely on the numeric ids matching the order of named and event-bearing elements in the markup. Nothing checks that. If an element moves in the .xaml, a grid could be cast to a pager, or a handler could go unattached, and only a runtime cast failure or a dead button would show it. It also duplicates the work the XAML compile step does for a class paired with its markup through x:Class. Once the markup is compiled as a page, a second declaration of dgBuy, InitializeComponent or Connect in a non-partial class would not even build.

So I make QueryDeal partial and drop the fields, _contentLoaded, InitializeComponent and the explicit Connect, along with the System.Windows.Markup using. The markup then has to carry that intent. It needs x:Class set to the full Privirio.MeldaLia.Query.View.QueryDeal name, and x:Name on the two HsDataGrid and two HsPagination elements. It also needs Loaded="QueryDeal_Loaded" on the root, plus RefreshButtonClick and PageIndexChanged attributes on each pager pointing at the existing handlers. The handlers stay in this file with unchanged signatures, so PagBuy_RefreshButtonClick and the others keep doing what they do now. The constructor still calls InitializeComponent; it is just supplied from the markup side now. The .xaml has to be included as a Page item in the project so that happens. I considered keeping IComponentConnector and fixing the ids by hand, but that keeps the fragile coupling this change is meant to remove.

The same treatment applies to QueryOrder, which also loses colBuyWidth and its Border SizeChanged and grid MouseDoubleClick hookups to markup. It also applies to the three history views that only name dgBuy. Their constructors touch this.dgBuy.Columns right after loading, so the grid must be named exactly dgBuy or they fail on first use. QueryHisArbitrageOrder also drops a using for a namespace with an unclear name, which probably only served the removed code; that needs a build check. Usings such as System.Diagnostics, System.ComponentModel and System.CodeDom.Compiler may become unused in these files and are worth a look.

A test should construct each control on an STA thread and assert that the named fields are non-null and of the right types. For QueryDeal it should raise Loaded and each pager's RefreshButtonClick and PageIndexChanged, and confirm the matching view-model refresh runs. For QueryOrder it should confirm a SizeChanged on the border still records the buy column width. Calling InitializeComponent a second time should still be harmless.